The connection wizard and the related SPS2003 reader and packaging code refer to enum members that no longer line up with the current definitions of the execution-report result, Migration API storage type, list-reading and AD-reading enums. Different files even spell the SPO-provided storage choice differently. The project needs to build again. The SPO-provided versus private Azure storage check must mean the same thing everywhere. The wizard's error and warning balloons must still appear for the right report outcomes, so users connecting with the Migration API get consistent behaviour.

In the connection wizard, after the execution report comes back, the code picks a balloon for the View button. It shows an error balloon when `ExecutionResult` is `Error` or `Failed`, and a warning balloon when it is `Warning`. Further down, when `Options.OptionMigrationApi_IsUsing` is set, it compares `Options.OptionMigrationApi_AzureStorageType` with `MigrationAPIStorageType.SPO_Online.ToString()`. That same comparison, written out twice, drives both the info message written to the report and `IsSPOProvidedAzure` on `TargetAzureCredentialsHolder`. Elsewhere the same check is written against `SPOProvidedAzureStorage` in one place and `SPO` in another, and the wizard step toggle uses `Azure`. Those names do not match the enums as they now stand, so the references have to follow the current member names.

For the report results, I map the error balloon to `SuccessWithErrors` and `Failure` and the warning balloon to `SuccessWithWarnings`. The balloon text and types stay as they are. For storage I use `MigrationAPIStorageType.SPOProvided` in every place that decides SPO-provided storage, and `Private` in the wizard step that enables the private-storage page. I could introduce a helper that wraps the string comparison, but every call site already follows the same inline pattern. Keeping the edit to a straight rename keeps it small and reviewable.

The comparison is against stored option text built from `ToString()`, so the enum member name is effectively what gets persisted. An options value saved under an earlier spelling would no longer equal `SPOProvided`. It would then fall into the private-storage branch, with `IsSPOProvidedAzure` false. Where `OptionMigrationApi_AzureStorageType` is written, and whether old saved values need translating, probably deserves a look.

The same rename pass has to cover the other users. That includes the reader that sets up the network configuration, the package creator's `_isSpoProvidedAzure`, and the Migration API wizard step. It also covers `ReadLists.DocLibsOnly`, which becomes `Libraries` for the document-libraries radio button in both directions, and `ReadADSecurityEnum.DoNotRead`, which becomes `None` in the AD wait logic. Any other files that still use the old names need the same treatment.

A test should check three things. First, the View balloon is an error for both error-type outcomes and a warning for the warnings outcome. Second, setting the storage option to the SPO-provided value yields `IsSPOProvidedAzure` true in both the wizard and the package creator. Third, the private value enables the Migration API step.